The hero atlas screen has no coverage in our screen tests, and there is a slip in how the atlas builds its equipment list. The log loop there walks a different collection from the one it returns, so it may log the wrong items or fail. I want that loop to go over the list it actually returns. I also want a test that opens the atlas on the hero tab and checks the key behaviour. Owned heroes should come first and be unshaded, and the collected count should be right. Filtering by class should work. Clicking a hero should show its info.

In `AtlasUIPanel.getAllEquipList`, the method gets `heroEquipsList` from `ItemTable.getItemConfigOfType(ItemType.Equipment)` and returns it. Its logging loop, though, runs over `allEquip.Count` and logs `allEquip[i].Id`. That is a separate collection that probably is not filled yet when this method builds it. Depending on that state, the loop either logs nothing useful or fails and stops the atlas from opening. The smallest correct fix is to loop and log over `heroEquipsList`, the list the method returns. I could drop the debug loop altogether, but keeping it on the right list changes nothing else about the method.

With that fixed, I want the hero tab covered in `ScreensTests`. The test adds one owned hero to `Player.getHeroTable()`, with UID "a1" and jobId 3. It opens `AtlasUIPanel` with `AtlasUIEnum.Hero` and runs the engine loop for 20 frames so the table gets built. The table under "AtlasPanel/Scroll View/Table" should hold one entry per job in the job table, which is 14. Its first child should be "3" with its Shadow inactive, and the second child should be shaded. The "CollectedNumLable" label should read "1/14". I keep the label's name as the prefab spells it.

For the class filter, I send OnClick to "SwitchBtn/5". Only the mages should remain, in the order "105", "2", "11". A small helper collects the names of the active children, so I check visibility and order together. Sending OnClick to "SwitchBtn/0" should bring back all 14. Last, clicking item "105" should activate `AtlasHeroInfoPanel.instance` with the name "Sorceress" and the occupation sprite "Common_Occupation5". The RightPanel, which holds the skills, should stay hidden for ids above 100. That edge case is worth pinning because it is an easy branch to break.